Generated resource code refers to the shared resource dictionary singletons through the bare name `GlobalStaticResources`. Whether that name resolves correctly depends on the surrounding namespace and on which other types happen to be in scope. If any type or nested namespace with the same name is visible, lookups for styles and brushes such as `AlertPathControlStyle`, `Color04Brush` and `Color05Brush` can break or fail to compile. References should resolve unambiguously wherever the code lives.

Each `ApplyResource` call in this file passes a parse context taken from `GlobalStaticResources.ResourceDictionarySingleton__89.Instance.__ParseContext_`. The call sites live inside `Telmevan.Corporate.__Resources`, so that short name only works because C# walks outward to `Telmevan.Corporate`. A same-named type or namespace nearer in scope, or a move of the code into another namespace, would make the name bind to the wrong thing, or to nothing. The fix is to fully qualify it as `global::Telmevan.Corporate.GlobalStaticResources`. That matches the `global::` prefix the other references here already use, such as `global::Windows.UI.Xaml.FrameworkElement.StyleProperty`.

A `using` alias is not an option, because it could still collide. Only the fully qualified form is reliable in generated output. The same fix belongs everywhere the bare name appears: the `__ParseContext` property, the `ApplyResource` and `ResolveConverter` helpers, and direct brush reads like `Color09Brush`. Some visual-state setters probably still use the short form and need a look. A useful test would place a conflicting `GlobalStaticResources` type inside `Telmevan.Corporate.__Resources`. It should confirm that the code still compiles and that the three keys in this file resolve through the singleton numbered 89.